Term-system checks across the codebase compare GakkiseiCd against bare literals such as 3 and 2. That hides what the number means and lets each site drift from the others. These checks should be expressed against the existing term-system type, so the three-term versus two-term decision reads the same way everywhere. Behaviour must stay unchanged.

In this report logic, two places branch on setting.GakkiseiCd == 3. The first picks the term range to loop over: 1 to 3 for the three-term system, otherwise the branch that, going by the comment, uses terms 4 and 5, with 9 handled afterwards as the whole year. The second picks the useGakkis array the monthly yearly totals sum over. The literal 3 means "three-term system", and a GAKKISEI_TYPE enum with GAKKI_TYPE_3 already exists. At least one site elsewhere already uses GAKKI_TYPE_3 to pick the term list. So I compare against (int)GAKKISEI_TYPE.GAKKI_TYPE_3 and add the zaltaZo.Data.Enums using. I don't introduce a new constant, because that would duplicate the enum.

This assumes GAKKI_TYPE_3's underlying value is 3, and GAKKI_TYPE_2's is 2 where a site checks against 2. I should confirm that in the enum definition, or every rewritten check silently changes meaning. Values other than 3 still fall into the else branch exactly as before. The same rewrite applies to the other logic files with the same literal checks, such as the defGakkiCd defaults, the lock filter and the XML term parsing. A test should pin that GakkiseiCd 3 still yields terms 1, 2, 3 and 9, and that any other value yields 4, 5 and 9.